Several test classes each carry their own private copy of a helper that runs parameterized SQL to seed the test database. The copies have drifted: some check that exactly one row changed and some don't, and only some handle DateTime values. Tests should share one consistent seeding helper.

This test class defines its own static Exec, and so do at least two others. Each builds positional @p0..@pN OleDbParameters from the values and passes them to DbHelperOleDb.ExecuteSql. Because of that, the class needs extern alias oledb and aliased usings for OleDbParameter and OleDbType. The copies differ. This one and another class assert that exactly one row is affected. The FormFixture version asserts nothing. Only one copy maps DateTime to OleDbType.Date, so passing a DateTime here would fall through to VarChar.

I'll make FormFixture.Exec public, merge the behavior into it (assert one row, map int, DateTime and byte[]), and pull it in with using static. Then the local copy and the alias plumbing can go. A test that wrote inline OleDbParameter calls becomes a plain Exec call with @p0/@p1 placeholders. The one-row assertion now also applies to callers of the former FormFixture version. Any of them whose statement does not change exactly one row will fail, so every caller still needs a look. Existing seeding tests should keep passing unchanged.